The terrain manager assumes every terrain sector is exactly 100 units across. Sector placement along the track, the total track length, loop-mode copies, sideways recentring and the rule for recycling passed sectors all use that figure. Terrains of any other size leave gaps or overlaps, recycle at the wrong moment and drift out of line when the player moves sideways. The manager should follow the real sector size, which can differ between width (x) and length (z), so that terrains of any dimensions tile seamlessly and scroll correctly. Behaviour with 100-unit sectors should stay as it is.

Today the manager hard-codes 100 wherever it reasons about a sector's extent. When it builds the track it instantiates `template` copies and steps `start.z` by 100 for each one. It sets `terrainSizeZ` to `100f * numSectors`. In loop mode each copy is placed 100 beyond its template, and the second visible sector is snapped 100 past the first. In the per-frame update, crossing `curCenterPosX ± 50f` shifts every template and copy by 100 in x and moves `curCenterPosX` by the same amount. The phantom camera's `lerpval` divides the offset from centre by 100. Recycling, in both loop and non-loop mode, fires once the player's z passes a sector's z plus 100, and non-loop mode then jumps the sector forward by `100 * numSectors`.

All of this only works if the terrain asset really is 100 by 100. With a larger or smaller terrain the z spacing no longer matches the geometry, so sectors overlap or leave gaps. The recycle test fires too early or too late, so the player can see a sector vanish under them or run off the end. The x recentring also moves the world by the wrong amount, so the terrain jumps sideways.

The fix I want is to replace each of these literals with a sector size, kept separately for x and z because terrains need not be square. I'll use `sectorSizeX` and `sectorSizeZ`, and I need to check they are declared in this class and set from the actual terrain data or an inspector value. If they are missing, they have to be added, and their defaults should give 100-unit behaviour. I could use one shared size instead, but the x shift and the z spacing are independent axes, and a single value would just move the square-terrain assumption somewhere else. Every z-axis use gets `sectorSizeZ`: build spacing, `terrainSizeZ`, copy offset, visible-sector snap, both recycle thresholds and the `numSectors` jump. Every x-axis use gets `sectorSizeX`: the template and copy shifts, `curCenterPosX`, and the `lerpval` divisor.

The `lerpval` change keeps its meaning. With `bias` at 2, dividing by `sectorSizeX` still makes it reach 1 at half a sector's width from centre, which is the edge the comment describes. The recentring trigger, however, still compares against a fixed 50 on both sides. That value is half of the old 100, so it probably needs a separate look to tie it to the sector width. Two comments also quote fixed figures: the "50 units" note and the "10 sectors moves it 1000 units" example. They should be reread so they don't mislead once sizes vary.

Loop mode depends on `GetVisibleSector(0)` plus `sectorSizeZ` marking the handover point. The copies are placed with that same spacing, so they stay contiguous. If the size values are zero or unset, spacing collapses and recycling would fire on every frame. Whatever initialises them should therefore guarantee a positive value, and that is worth checking. Anything else in the file that reads `terrainSizeZ` inherits the corrected length automatically.

A test should build the track with a sector size other than 100, ideally with x and z differing. It should then check that consecutive sectors sit exactly `sectorSizeZ` apart and that `terrainSizeZ` equals `sectorSizeZ * numSectors`. It should also check that a sector passed by the player moves forward by the full track length, and that crossing the recentre threshold shifts everything, along with `curCenterPosX`, by `sectorSizeX`. A second run with 100 for both sizes should match the current behaviour.